A visitor for whom no schedule is loaded is let in at any hour, because the time-zone holder behind visitor access treats "all day" as the default. That should be refused on time unless the caller explicitly lets the visitor in all day. The visitor tests also do not reach door-level rules: the access helper hands over no real door, so per-door anti-passback and "this visitor may only use this door of the device" are never exercised. I want both behaviours pinned by tests, with the tests covering time refusal, door refusal and anti-passback across doors.

Today the tests call `HasVisitorAccess` through a small `Access` helper. It always passes `true` for the schedule flag and `0` where the door identifier goes. `VisTimeZone.AllDay` starts out `true`. So a visitor loaded without any schedule passes the time check at any hour. That is why the existing tests get `ACC_VALID` without setting anything up. The only check on schedules is a test that constructing `VisitorSchedules` throws, and that says nothing about what a visitor meets at a door. The `0` means any check that depends on which door was used is effectively bypassed.

The cause of the time problem is the default itself. An access decision should not fall open just because no schedule was loaded. I make `AllDay` default to `false` and leave it to the caller to set it, as a caller that really wants all-day access may. I do this rather than stubbing a schedule into the tests. Loading one only happens through the licensed `VisitorSchedules`, and the behaviour I care about is the one without any schedule. Every existing test that expects `ACC_VALID` then needs `visitor.AllDay = true`, each with a short comment saying why.

For doors, the helper now passes `int.Parse(door.IdDoor)`. A second door on the same device has to be distinguishable, and `AddDoor` does not fill `DoorNumber`. I have it assign the next number per device, `ISNULL(MAX(DoorNumber), 0) + 1` over the same `IDDevices`, so the first door gets 1 and the next gets 2. The helper also gains a `schedule` parameter, defaulting to `true`, so a test can pass `false` and see the out-of-time result.

While loading a visitor, I guard the balance master lookup so a `DBNull` `ID_BALANCES_M` is skipped instead of being selected as an empty string. That probably broke or misloaded visitors created without a balance. I also want to confirm that a visitor without a document number reads `docNumber` back as an empty string via `GetVisitorFromNumber`.

The tests should pin the following:
- A visitor with no schedule gets `ACC_INVALID_TIME_STAMP`.
- The same visitor gets `ACC_SCHEDULE_OOT` when the schedule flag is off.
- After `AllDay` is set, the visitor gets `ACC_VALID`.
- With two doors on one device, the visitor given the first is refused at the other with `ACC_INVALID_DOOR` and accepted at the given one. The second door is found as the row of `GetAllDoors` whose `IDDoor` differs from the first.
- With anti-passback by door, a refusal at one door does not block a different door on the same device. That case leaves three `VisitorsPassback` rows and two opens.
- In the global anti-passback test, a pass six minutes later is valid again, so the block is not permanent. I do not assume the exact window beyond that.

Edge cases remain to check. `int.Parse` assumes `IdDoor` is numeric, which holds for doors this test creates. Picking the other door with `Single` relies on the device having exactly two doors. I drop the license-refusal test and its `System.ComponentModel` import, since it no longer describes visitor access. Any production caller that relied on the old all-day default still needs a look, because it will now be refused on time.